The `ImageFileType` enum is spelled inconsistently across the conversion libraries. Some code uses `Jpeg`, `Bmp`, `Png`, `Tiff`, `Gif` and `Jpg`. Other code uses `BITMAP`, `GIF`, `JPEG` and `PNG`. Because these references cannot all match one enum, the Acrobat, Aspose and converter code does not build cleanly together. I want one consistent all-uppercase set of member names used everywhere: `BMP`, `GIF`, `JPEG`, `JPG`, `PNG`, `TIFF`. Each library's behaviour, including its default formats, should stay exactly as it is today.

In this Acrobat class, both `ConvertToImage` overloads default `imageFileType` to `ImageFileType.Jpeg`. The callback-less overload forwards to the main one with an empty callback. The main overload writes a temporary XPS file and calls `XPSRasterizer.Rasterize` with `ImageFileType.Jpeg`. As the comment there says, it always rasterizes at 300×300 DPI and ignores the caller's `imageFileType`, `xDpi` and `yDpi`. The converter's extension dictionary and encoder switch already use the uppercase `GIF`, `JPEG` and `PNG`, alongside `BITMAP`. That is why the uppercase form is the one to standardise on, rather than moving everything to PascalCase. The job here is a pure rename: three references change from `Jpeg` to `JPEG`, and behaviour stays as it is.

I keep `JPEG` and `JPG` as separate members. The Aspose Excel and PDF code refers to `JPG`, while this class and the Words and image code refer to `JPEG`. Merging the two would quietly change which value callers pass and which dictionary entries match, and that goes beyond a naming fix.

The other call sites move in step: the Aspose format dictionaries, the PDF device switch, and the converter's `BITMAP`, which becomes `BMP`. Default parameter values are baked into calling assemblies, so dependent projects need rebuilding. Anything that parses or stores these enum names as text, such as settings or logs, probably needs a look, because the old names would no longer resolve.

A test should check three things:
- Calling `ConvertToImage` without a format still yields JPEG output from the Acrobat path.
- The converter still maps `BMP` to the "bmp" extension and a BMP encoder.
- Every Aspose dictionary still resolves each of its keys to the same format it used before.